Several SVG inputs render wrongly. A path that continues a curve after a line (for example "L … C …") does not draw correctly. Relative curves ("c", "s") put their control points in the wrong place. The relative and shorthand commands "m", "h", "H", "v" and "V" do not move or draw the way their absolute forms do. Separately, an element with fill="inherit" under a group that sets a fill should take the group's fill, even when the group's own parent sets none. These cases should render and serialise as the SVG rules describe.

There are two separate problems. The first is in the style lookup that walks up through the ancestors. When an element's attribute is "inherit", Parent_is_inherited is set to true, but nothing sets it back to false when a later ancestor gives a real value. So a rect with fill="inherit" inside a g with fill="lime" probably keeps climbing past the lime value and ends up at the svg root, which has no fill. The fix is to assign the flag from each result on every step rather than only ever setting it to true.

The second problem is in path parsing. Every relative coordinate is currently added to last_point, the point parsed just before it. That is right for "l", but wrong for "c" and "s". There, all the control points and the end point are relative to the start of the segment, not to each other. I will keep an origin point and a count of points read in the current segment. Relative coordinates will be offset from origin, and origin moves to the newest point only when a segment is complete. A segment is three points for "c", two for "s" and one for everything else. The count resets when a command letter is read. The special "v" arithmetic, which turns the parsed value into origin.Y plus the value, has to use origin as well. I could have kept last_point and counted backwards from it, but a single origin that moves at segment boundaries is simpler and covers every command.

AddPath also needs work. "m" has no case of its own next to "M", so it will now start a new figure the same way. "H", "h", "V" and "v" produce ordinary points, so they should share the line case. For curves, GDI+'s AddBeziers needs one start point plus three points per curve. After a move, the move's point stays in the list, so the count already fits. After a line, the list holds only the curve points, and the count is a multiple of three. In that case, when the shape already has points, I will put the shape's last path point at the front. Checking for a multiple of three tells the two cases apart without tracking the previous command.

Tests should pin down four things: the inherit case with a lime pixel inside the rect; a path of M, L, C, then a relative c and s, serialised as absolute points (c and s offset from their segment's start); a path using H, V, m, h and v that serialises as M and L; and the existing M/L/Z/C/S round trip, which must still pass.